Checking whether a company is the vendor or the client of a service order (IsOrderVendorCompanyAsync and IsOrderClientCompanyAsync) should work when it runs against the database; the current query shape probably fails to translate. Both checks should simply answer true when the order's client-vendor record belongs to the given company in the right role, and false otherwise, because callers rely on them to decide what a company may do with an order.

Today both methods start from the service order with the given id and group-join it to the client-vendor rows on serviceOrder.VendorId. They then flatten that group with a Where on VendorCompanyId or ClientCompanyId and select clientVendor != null. Because there is no DefaultIfEmpty, this is really an inner join, so the null check is always true when a row comes back. A filtered group join flattened this way is a shape the query provider probably cannot translate, so the check likely fails at run time instead of giving an answer. The fix is to state the inner join directly: filter the client-vendor source by company first, join on the same key as before, and select true. FirstOrDefaultAsync then gives true when a row exists and false otherwise. An Any-based query would also work, but keeping the join leaves the structure close to what is there now and to its sibling methods.

Results should not change. A missing order, a missing client-vendor row, or a company in the wrong role all yield no rows, so the answer is false. Tests should pin down true for the matching vendor company and the matching client company, false when the company holds only the other role, and false for an unknown order id, all run against a real provider so that translation is exercised.